When a new file is opened, the control panel is supposed to appear docked on the right of the main window. It does not. Opening at startup goes through the settings tree instead of the metering tree, so the panel users rely on is missing from its expected place.

AppSpecificLayout calls OpenNewView with CONTROL_VIEW_TREE_ADDR and TreeViewLoadType.Defined, asking for DockRight. Defined names the settings tree, as InitTreeView shows. The control panel, though, is a metering screen. So the lookup goes to the wrong collection and probably never yields the DECS_250 ControlViewController docked right. The fix is to pass Metering there and leave the address and dock state as they are. A new comment records why Defined is wrong.

The same control panel entry then sits in the metering tree twice: once in the explorer, and once at the startup dock address. The test helper OpenMeter selects by TreeNodeName with Single, which would throw once there are two entries, so it has to use First. A test should open a new file and then check three things: exactly one ControlViewController exists, its View.Tag equals CONTROL_VIEW_TREE_ADDR, and its DockContent DockState is DockRight. The test should close the main view afterwards.